Saving and loading game data leaves resources open. The storage container opened for "TEMWTM_SaveData" and the save file stream are never released, so the container handle and the file handle linger. Later saves or loads in the same session may fail to open or overwrite "savedata.sav", or the container may stay held. Both the save and load paths should release these resources reliably when they finish, including when an error occurs partway through.

Right now the save routine opens a StorageContainer through storage_device.OpenContainer, builds the path to "savedata.sav", deletes any existing file, and opens a FileStream with FileMode.Create for the XmlSerializer. The load routine opens the same container and, if the file exists, opens it with FileMode.OpenOrCreate and FileAccess.Read for deserialization. None of these objects is disposed on every path. Even if there is an explicit Close or Dispose further down, which I still need to check, it is skipped when serialization throws. The container in particular probably has to be disposed so the storage layer can commit and free it.

I'll turn each of these four locals into a using declaration rather than wrapping the code in using blocks. The declarations keep the current structure and indentation. Each object is disposed at the end of its enclosing scope, and that also happens when an exception escapes. The stream is declared after the container, so it is disposed before it. The load stream only lives inside the File.Exists branch. This syntax needs C# 8 or later, so I must confirm the project's language version. I also need to look for any existing manual Close or Dispose calls on fileStream or container. A second dispose is harmless, but any use of them after that point would break. A test should save, then load, then save again in the same session without an IOException. It should also check that a save whose serializer throws still leaves the file openable afterwards.